The plot preview renderer has two private helpers with the same name that do different jobs. One draws the centred notice text, such as "no content" or "outside area", on the printable area. The other draws the printable-area frame on the sheet. In the early-return branches of the render path, the two calls sit next to each other. They read like the frame is drawn twice, and a later edit could easily pick the wrong overload. I want the text helper to have a name that says what it does. The preview should look exactly the same as now.

Right now `DrawPrintableArea` has two overloads. One takes `(SKCanvas, SKRect printableRect, string text, PlotPalette)` and is documented as centring a message on the printable area at a fixed 12 px. The other takes `(canvas, sheetRect, printableRect, colors)` and draws the frame. The three early exits each make the same calls in order: the string overload for the message, then `DrawPlotStamp`, then the frame overload, then return. These are the exit for no visible entities, the exit for a plot window that resolves to no positive-size bounds, and the exit for an empty printable entity list. The compiler tells the overloads apart by the third argument's type, so nothing is broken. The trouble is that a reader can only tell them apart by noticing a string in the argument list.

I'll rename the message overload to `DrawPrintableAreaMessage` and leave the frame one as it is. The frame overload is probably called on the normal render path as well, so renaming it would touch more code. The message overload is only used in these exit branches. The doc comment already calls its output "the message", so the new name fits what it says. I'm not changing the signature or the body. Only the name and its three call sites change.

If some other call with a string still uses the old name, it won't bind to the frame overload, because a string isn't an `SKRect`. The build will fail instead, so I can't miss a caller quietly. Before finishing, I still need to check the rest of the file for any other callers. Since rendering shouldn't change, any existing preview tests for the empty and outside-area cases should pass as they are. If such tests exist, they should pin down that the localized message and the frame are both still drawn in those branches.